When the horse dies and falls into the ocean, it should sink slowly at a steady pace. Today it stops dead on contact and then speeds up again under weak gravity. The horse should also sit a little higher on the character select screen.

Today the water state is set in two places. When a dead horse first crosses the ocean line, the check on HasObjectFallenInWater sets m_HasHitWater and also zeroes m_RigidBody.velocity and sets gravityScale to 0.1 directly. Later, the gravity calculation picks 0.1 again for any dead horse that has hit the water. So the horse halts and then keeps speeding up for as long as it sinks, and the rigidbody gets changed outside the normal velocity and gravity path. I'll keep that first check down to just setting m_HasHitWater. The physics then lives in the one branch that already builds velocity and gravity: a dead horse in the water gets a fixed downward velocity of (0, -1) and zero gravity, so it sinks at a constant speed. This is easier to reason about than tuning a small gravity scale.

Narrowing that branch to dead and in water means a dead horse still in the air now falls through to the later branches, such as the Rocket powerup check, instead of plain gravity 1. I need to confirm the powerup state is cleared on death, or that this path isn't reached then. Separately, I'm raising m_CharacterSelectHeightOffset to 0.5 to go with the lowered spawn position in the scene setup. A test should check that sinking speed stays constant after entry and that character select placement looks right.